The grid bug (issue 25) is still open in two more places. In the lighting section's input grid, clicking onto an empty cell and then pressing Potrdi leaves an editor open on that cell. The system should then behave as if the cell were empty: no half-finished edit left behind, and the usual "required field" message. In the heating wizard, an oil boiler efficiency typed with a decimal comma and confirmed with Return must be kept and saved with the generator, even though the cell held a whole 0. Both cases need regression coverage.

The grid tests so far cover two jobs that stopped on issue 25. One is the heating component list, whose bound table is cleared and refilled under its cursor. The other is a picker's list scrolled with the mouse. The lighting input grid and the wizard's boiler grid have the same kind of problem and no test. Both depend on how an edit ends: by leaving the grid in one case, by Return in the other. The stored value should come from what was typed, or from an empty cell. It should never come from an editor left hanging or from the cell's earlier type.

For the lighting case I want the test to follow the user's steps. First a new system, then a value typed into the first row. Next a click on the empty second cell, which opens its editor, then leaving the grid and pressing Potrdi. I fire OnClick and OnLeave through reflection, the way the existing tests already fire mouse clicks. The untouched cell must stay empty, and Potrdi must complain. A second, related path is a cell that gets a value and is then emptied again. It must also count as empty and produce the same message. With two "OK" answers queued in Dialogi, I expect exactly two identical "Uporaba prostorov podnevi je obvezno polje." messages. Then I fill the remaining rows and confirm. I reload the system as SistemRazsvet from the id in gridSistemi and check that pSvetilk is 5 and tDan is 2000. That shows the values really reach storage, not just the grid.

The project setup, the section opener and the reflection call all live in SistemiOveTests as private helpers. Copying them would give two versions that drift apart. So I make NovProjekt, Sprozi and OdpriSekcijo Friend and call them from here. While doing that, I replace the two inline GetType(Control).GetMethod(...).Invoke calls in the existing tests with Sprozi. They do the same thing and are easier to read.

The wizard case is harder because wizOg1 and wizOg2 are modal. A WinForms Timer ticking every 50 ms drives whichever wizard forms are open. On wizOg1 it clicks the image button with TabIndex 101, which I take to be the oil boiler, then Naprej. On wizOg2 it sets idCona on the zone step (InputType 0). On the input step (InputType 1) it starts editing row 3, column 2 of gridInput, puts "0,92" in the editor, and sends a WM_KEYDOWN for Enter through PreProcessMessage. That is as close as I can get to a real Return without SendKeys. The timer stops once mnuWizard's modal run returns.

Edge cases are what make these worth testing. The boiler's cell held a whole 0, so the edited value could be read as an integer, probably losing the 0.92 or rejecting it. The decimal comma depends on the culture, and the test machine's culture presumably matches the app's. For lighting, the danger is that an editor left open on an empty cell either commits something odd or blocks validation altogether.

After the wizard finishes, the test loads SistemiOgrevanja for the project and takes the first system. It takes that system's first GT row as a GeneratorToplote and asserts that izk100 equals 0.92. Checking the stored generator rather than the grid text pins down the whole path from keystroke to database. The lighting test similarly pins both the validation messages and the final stored values.